In the symbol search taxonomy download, a successful reply currently changes the shared taxonomy tree and calls the OnData callback directly on the worker pool thread. Error replies, by contrast, are delivered through the message queue. As a result, UI code that handles OnData runs on the wrong thread, and the tree can change underneath readers on the main thread. Successful results should reach the caller the same way errors do, on the message queue thread, and the tree should only be modified there. The existing rule stays: replies for items that have been removed from the tree are dropped silently.

Today, when the pool thread finishes downloading and parsing a taxonomy node, it looks up the parent with taxonomy.GetItem(path). If the parent still exists, it walks the "children" array, adds each valid child with parent.AddChild, calls SetChildrenDownloaded and then callback.OnData, all on the pool thread. The error branch already wraps callback.OnError in MessageQueuePoster.Post, and the comment there notes that OnData is the exception. So success and failure arrive on different threads, and the tree, which the main thread probably reads, is changed from a background thread with no coordination I can rely on.

My plan is to keep the JSON work on the pool thread, because parsing is the slow part and touches no shared state. Each valid entry becomes a new TaxonomyItem in a local list. After parsing, I post one closure to the message queue. The closure resolves the parent by path, appends the collected children, marks it downloaded and calls OnData. I could post only the OnData call and leave the mutation where it is, but that keeps the tree being written off-thread, and the callback could see a half-updated tree. I could also post the whole parsing step, but that moves the expensive work onto the UI thread.

Some edge cases matter here. The parent lookup now runs when the posted closure executes, not when the reply arrives, so if the item was removed in between, the reply is still dropped with no callback, the same as before. A child missing "hasChildren" still throws during the cast on the pool thread, before anything is posted, so it still lands in the outer catch as error -1000 with no partial tree change. Before, a throw partway through could leave some children already added. Entries with an empty id or name are still skipped. The parse-error comment needs updating to say both paths go through the queue.

A test should check that OnData runs inside a MessageQueuePoster-dispatched action and not synchronously. It should check that the parent gains exactly the valid children and is marked downloaded. It should check that removing the item before the posted action runs gives no callback and no change. It should check that a child without "hasChildren" yields OnError -1000 and leaves the parent's children untouched.